The image viewing form should keep building and working now that the imaging canvas work adds new viewer, layout and export types. Its references to the image record type need to stay unambiguous, so the thumbnails and focused-image display keep using the stored image data.

rfViewImages takes a list of image records in its constructor and, when the focused row of wevThumbnails changes, casts that row to the image type and, if the cast succeeds, shows the splash screen unless it is already visible. Both places use the bare name Images. The image record lives in Canvas_Desktop_Imaging.Data, and other code is now being reorganised around it. In this form the bare name probably no longer resolves reliably, or becomes ambiguous with another symbol in scope. I still need to check exactly which one.

The smallest fix is to write Data.Images at both uses. From inside Canvas_Desktop_Imaging.Forms that resolves to Canvas_Desktop_Imaging.Data.Images, so nothing else in the form has to move and the `as` cast keeps returning null for rows of another type. A file-wide using could bring back the same clash, so I am not adding one. A build of the form is the main check. Beyond that, focusing a thumbnail should still open the image.